The reverse loops in the touch and release handlers use the index name `num`, which reads like a quantity, not a position. I want a conventional index name there so the hit-testing code is easier to follow, with touch behaviour left exactly as it is.

Both handlers walk `m_optionButton.m_elements` from the last element down to index 0. Each calls `OnTouch` or `OnRelease` on the element's `Value` and stops at the first one that returns true. The comment above the first loop says this order makes the topmost drawn element win and lets only one option take the touch. The loop counter is called `num`, which hides that it is just an index. The neighbouring components are getting the same clean-up of vague locals (`num`, `text`, `array`), so renaming here keeps things consistent.

I am only renaming the counter to `i`. I am not turning the loop into a forward or `foreach` loop, because that would change which element wins an overlapping touch. Bounds, order, the `break` and `result` all stay the same. A test should check that when two elements overlap, the later one handles the touch and the earlier one is never called.